The command-line driver for the game can tap buttons, but it cannot press or release the on-screen left, right and jump controls the way a finger does. Instead it reaches into objects and calls their methods directly. Scripted sessions should work the touch controls through real pointer down and up events, so they exercise the same input path players use.

Today the script loop has a "call" command. It splits an argument like Type.Method, takes First of that game type, and invokes the method by reflection. This skips the UI entirely, so a session that "presses jump" never touches the control a player would touch. The scenes now build the left, right and jump controls as EventTrigger objects with PointerDown and PointerUp entries. Host gains a Pointer helper that fires those events by control name. So I'm replacing "call" with two commands: "press" sends PointerDown and "release" sends PointerUp. Having them separate lets a session hold a control over several steps, for example walking right while jumping.

Dropping "call" means any existing session scripts that use it need a look. The tests should show that holding "right" moves the hero and is recorded as a step, and that a "jump" press lifts the hero. Host.Pointer returns a bool, and Hold asserts it so that a missing control fails loudly. The command-line commands ignore that result, so I may want to report it.